Across the mission, level, demo and shop tests, the same hand-written loop keeps appearing: step the engine one frame at a time until some object turns up, whether a bullet clone, an enemy shell or a tank tagged ENEMY. Each copy is written a little differently, with a null initialiser or an assignment inside the condition, and it clutters the test bodies. I want one shared way to wait for an object to appear so these tests read as the scenario they describe.

In this mission test file, the waits happen in three places. One is the sub bullet after J is pressed, using a while loop that steps and then calls Find. Another is the enemy shell before it is sent into the player's collider, written as an assignment inside the while condition. The third is the tower scenario, which waits for an ENEMY-tagged tank and then for a TowerShell clone, whose result is thrown away. Other test classes repeat the pattern, and LevelPlayTests also polls FindGameObjectsWithTag for a non-empty array. The logic is the same everywhere, only the lookup changes, so the natural fix is a helper on TestScene that takes a Func<GameObject>, steps until it returns a live object, and returns that object.

I pass the lookup as a delegate rather than adding separate name-based and tag-based helpers. That keeps one method covering Find, FindGameObjectWithTag and anything else. The truthiness check (!go) keeps Unity's destroyed-object semantics, the same as the old loops. Like before, it has no frame cap, so a spawn that never happens still hangs instead of failing. I'm not changing that behaviour here. For the ENEMYBULLET case, switching to FindGameObjectWithTag should be equivalent, because both wait for at least one tagged object.

The tests themselves are the check. Each rewritten wait should still produce the same object and the same following assertions. The tower-turn dot product above 0.9 and the player's health dropping after the shell hit should still hold.